Menus and pop-ups lay themselves out from the monitor's resolution rather than the game's actual screen. In a window, or on a monitor of a different size, buttons such as "Restart Mission" end up misplaced. Every GUI should size and position itself from the game's own screen.

DefeatRestart, Achievement_GUI, AchievementPopup, ObjectiveProgressBar, Info_On_Cell and the main menu read Screen.currentResolution in Main(). That is the monitor's resolution, not the window size. TagCounterGUI does read Screen.width, but it does so in its constructor, which probably runs before the screen size can be trusted. I am moving all of them to Screen.width and Screen.height. I am also moving TagCounterGUI's setup into Main(). I could keep currentResolution and try to correct for windowed mode, but the menu that already uses Screen.width is the model to follow, so I will update its comment. Comments that say layout assumes full screen go too.

In the level test, I set the screen to 1280x720. I then check that the Restart Mission button lands at exactly (512, 360, 256, 36), not just that it appears. That pins the rect to the game screen. While here, AchievementPopup.LoadNow resets Time.timeScale to 1 so the next level does not load frozen. The Win check now takes one 0.2-second frame in place of running 0.2 seconds. That way a single step has to cross the threshold.